The tests don't check that energy regenerated while the game was closed is credited when the player comes back. They also don't check that a reset leaves the energy manager's total in line with the profile. Both are easy to break silently. Tests should pin these behaviours down.

The reset test clicks ResetButton and checks that the profile model holds 8 energy and 300 gold. It never asks the energy manager, through `Support.Energy.EnergyManagerProxy.Instance.GetTotalEnergy()`, whether it agrees. The model and the manager could drift apart, with the HUD showing one number and gameplay using another. I'll add that assertion to the existing test.

For offline regeneration, I want to run a real restart rather than fake the clock. I set the model energy to 4 and backdate the `LastUseEnergy` PlayerPrefs entry by 500 seconds using `DateTime.ToBinary`, which is probably the format the manager reads back. Then I quit the engine loop and start the player again from the same folder. Per the timing in my test comment, 500 s covers the point already due plus one more 420 s period, but not a third. So the expected value is exactly 6, which also catches over-crediting. I stay below the 8 seen after reset so a cap can't hide errors. I wait 1.5 s after Home loads, then assert on the `EnergyText` label, so the player-visible value is checked, and I require `Debug.errors` to be empty.